The preferences dialog's designer initialisation code is long and hard to navigate. The tab setups and their control blocks run into one another with no landmarks. Maintainers want short section markers for the Behaviour tab, its controls and the Star Charts tab. These make the code easier to scan and edit, and the form must behave exactly as it does today.

The initialisation method sets up _tabPreferences and wires its SelectedIndexChanged and Deselecting handlers. It then moves on to _tabBehaviour, whose Text is "Startup", and then to the individual controls such as _chkAltAzMaximisedAtStartup. Later, after the _rgSolid "Solid Colour:" radio button, it starts on _TabStarCharts. The only separators are the designer's "//" banner comments, which all follow the same three-line pattern around each control's name, so finding where one tab's section ends and the next begins means reading those control names.

I'll add one plain comment line above each of those three designer banners: "Behaviour Tab", "Behaviour controls" and "Star Charts Tab". I am choosing comments over splitting the method into regions or helpers, because restructuring designer-generated code risks the designer rewriting or rejecting it. Comments change no property values, event wiring or TabIndex ordering. The designer may drop them if it regenerates the method, so that needs watching. A test only needs to confirm the form builds and the tabs still show as before.